Three small glitches in the edit window need fixing. After cancelling a pick, a real selection the user makes next is sometimes ignored. The realistic-view warning appears even when the view uses Realistic with edges, which renders just as well. After an auto-repair, the window's component list can still show the runs from before the repair. Each makes the window look out of step with what is actually in Revit.

The selection handler drops the first selection change after the Escape it posts to cancel a pick. It does not check what that change is, so if the user selects elements before any empty selection arrives, that selection is lost. Only the empty selection the Escape produces should be swallowed. The flag still has to clear on the first change whatever it holds, because otherwise a later genuine deselect could be eaten long after the pick. A test should check two cases: Escape followed by an empty selection is ignored, and Escape followed by a non-empty selection is processed, with a later empty selection still treated as a deselect. The realistic warning compares only against DisplayStyle.Realistic, so I also have to exclude RealisticWithEdges.

For auto-repair, ReportAutoRepairToWindow goes straight to NotifyAutoRepairCompleted. The component list is probably rebuilt from whatever runs the window currently holds, which are stale at that point. Calling EditWindow.Refresh first reloads the repaired runs. This depends on the stored run list being current, which RebuildRuns now keeps up to date in place. It is worth confirming that Refresh does not clear the repair notice itself.